The point value preview for a point generator ignores the extra object or spec passed in. It only sums the generator and what it already hosts. Players placing or hovering a new animal see an estimate that leaves out that animal's contribution. The preview should include it.

GetCurrentPointValue accepts addObject and addSpec, but the doc comment admits that the sum covers only this object and what it already hosts. Any caller that asks "what would the value be if this were added" gets the current value back. I want both optional arguments to actually count. An existing ObjectData can go through the same AddPoints path used for hosted objects, which keeps the rules consistent. A spec is not an instance yet, so I'll fetch its AnimalStats through the EventsSpec.GetAnimalStats lookup and have those stats add their adjusted points relative to o.

I could instantiate a temporary ObjectData from the spec and reuse AddPoints. That seems heavy and may have side effects, so I'd rather go through the stats directly. Both arguments stay null-guarded, and a spec with no animal stats adds nothing. I need to confirm that AnimalStats exposes an AddAdjustedPoints taking the set and the host, and probably add it if it doesn't. I also need to drop the stale comment. A test should check that passing an object or an animal spec raises the total by that animal's points, and that passing nulls leaves the result unchanged.